When a ledger group, discount or item master is saved with an empty Branch_Id, it should get an Id numbered in the first branch (prefix "MHO"), just like masters saved with no branch. This should hold for every master saved that way, not only the first one. Clients sometimes send the branch field as a blank string rather than leaving it out, and those masters need to be numbered like the rest.

I want to confirm that the server treats an empty Branch_Id the same as a missing one when it assigns master Ids. If a blank string is taken as a real branch code, the Id probably comes out with no prefix, or numbering breaks down in some other way. I still need to check how the save path for masters resolves the branch before it builds the Id. The fix probably belongs in that resolution step, with blank mapped to the first branch, rather than making every client drop the field.

The test posts to api/ledgergroup/, api/discount/ and api/item/, twice each. It sends a distinct Name with the index appended, Under set to server.PrimaryGroup(), Rate 1m and Branch_Id "". For each save it asserts that the returned Id starts with "MHO". The second save on each path only checks the same "MHO" prefix again, not that the counter moves on correctly after the first blank-branch master. Sending one payload with fields that some masters ignore keeps the test short. Those extra fields must not break any of the saves.